When every player in the party dies on a run where dying means game over, nothing happens. The game just sits there with everyone down. We need a game-over screen to appear, and once every player chooses to leave, the host should restart the game.

Right now PlayerAvatar inherits DieClientside from UnitAvatar unchanged. A death runs the base behaviour, and nothing checks whether the whole party is down. I'll override DieClientside and call the base first. Then I return early unless dieIsGameOver is set and no entry in PlayerSpawner.MultiplayerList has an avatar that is still alive. Putting the check in each player's own death handler covers the case where the last player to die is any player, local or remote. On the host, the same path calls DungeonManager.Instance.RequestLeaveOnHost so the host starts waiting for everyone to be ready. On every client, it opens UI_GameOverLabel.

The label's Leave sends CmdSetReadyToLeave on the local PlayerLocalDataStorage, which sets readyToLeave. I still need to check that RequestLeaveOnHost actually watches that flag and restarts the game. Because the check runs on every death, a few late deaths could probably reach the open call more than once, so Open should be harmless to repeat. A test should kill every player on a game-over run, confirm that the label opens, click Leave, and check that the game restarts.